A register entry type in FENLETEC.Classes is named `Operation`. Several BalanceSheet files only reach it through a `using` alias that calls it `RepertoriumOperationData`, so the same type goes by two names. Give the type one name, the one those files already use, across the whole codebase, so readers and future code use it consistently.

Right now `OperationGroupData` holds a `List<Operation>`, indexes into it, and builds its print rows by looping over `Operation` items and passing each to `Komorki`. Other code also refers to the class as `Operation`: `RepertoriumOperations`, the code that builds groups from entries, the Repertorium controls, `UGContents` and the selection control. Meanwhile four BalanceSheet files alias `FENLETEC.Classes.Operation` as `RepertoriumOperationData`. The class is a register entry, its data plus its `Oplaty`. The generic name `Operation` says little, and the alias shows the clearer name people already wanted to use.

I am renaming the class itself to `RepertoriumOperationData`, not spreading the alias into more files. That settles the naming once. The `using` alias lines then have to go, because they would point at a type that no longer exists. In this file only the type references change: the `Operations` property, the indexer, the constructor, the loop, and `Komorki`. `Komorki` still reads `operation.Data` exactly as before, so behaviour stays the same. I still need to search the codebase for any remaining plain `Operation` uses, including designer files, casts of `Tag`, and fully qualified names. A successful build is the main check. Printed output and grid rows should come out identical.